Under Mono, closing the scan-list editor (or the memory-channel editor) loses the edits made in it. This happens whether the editor is closed on its own or through Window > Close All. The grid rows should be written back to the radio data when an editor closes, on Mono as well as on .NET, so that moved or edited entries are kept.

Right now FrmScanLists writes its two scan lists back in a FormClosed handler, and FrmChannelMRs does the same with its 200 channels. On Mono an MDI child is disposed, grid rows included, before FormClosed is raised. By then the handler is reading a grid that no longer holds its rows, so the write-back fails or hands back nothing. The fix is to do the write-back in FormClosing instead, while the grid is still intact. I'll rename the handler to FrmScanLists_FormClosing, change its event-args type, and rewire it in InitializeComponent. FrmChannelMRs gets the same treatment. I'll add a short comment in each saying why the handler lives in FormClosing, so nobody moves it back.

While I'm here, GetRowScanItem calls ToString on cell 1 without first looking at cell 2. The closing handler already treats a null cell 2 as an empty list. GetRowScanItem should do the same and return GClass4.CreateScanItem(rowIndex) for such a row, rather than reading cells that may be empty. A test should open both editors and move a channel down with tbnDown. It should then use Window > Close All and assert three things: no MDI children remain, neither editor reports itself open, and the moved channel now sits in slot 1 while slot 0 is invalid.